The logging level names and a few shared helper signatures used across the product have been renamed and reshaped: callers now log with LoggingLevel.Debug and LoggingLevel.Info instead of the older Verbose and Information names. The file utilities that append text, resolve directory paths and create folders still use the old names and the old call shapes, so they fall out of step with the rest of the code. These utilities should build against the current APIs. The tracing they emit should keep its meaning. Retry behaviour and error reporting when appending or creating folders should not change.

Today this part of FileBasicUtility logs its routine messages at LoggingLevel.Verbose: append retries (itgenfby014), append timing (itgenfby002), the cumulative append totals (itgenfby048), the fallback when a directory's full path cannot be determined (itgenfby146) and the count of forgotten ensured directories (itgenfby147). The invalid-path report (itgenfby138) uses LoggingLevel.Information. The level names have moved to Debug and Info, and the other providers and handlers are switching to them too. I map Verbose to Debug and Information to Info one for one so that each message keeps its place in the filtering order. I do not use this change to raise or lower any message.

The append retry loop has two calls that depend on shared helpers. The random sleep length comes from GetRandomNumber with the average plus or minus the maximum deviation. That helper now goes by RandomizeSleepTimeBetweenTries, and I keep the same two bounds. The sleep call after it currently passes named arguments: sleepInterval, codeLocation, reason, additionalNaturalKey and additionalUniqueKeyForTracing. The sleep helper's parameter list has probably gained a slot between the natural key and the tracing key. I pass the arguments by position: the sleep length, "itgenfby066", the reason text, two nulls, and then currentNumberOfRetries in the tracing position. Passing by position is brittle if the parameters move again. The alternative is to name the new parameters, and for that I would need to check the helper's exact parameter names. Either way I must confirm that currentNumberOfRetries still lands in the unique tracing key and not in a natural key. The running total dzc still grows by the same sleep length.

The folder-creation path builds an exception with errorCode set to the IOException's HResult. That named argument is now parameter1 on the constructor, so the HResult moves there. The message text, inner exception and naturalKey stay the same for both itgenfby074 and itgenfby119. I still need to check how the message templates for those codes use parameter1. If the template expects the error code somewhere else, the rendered text would change even though the code compiles.

The method that takes owner, executionOptions, directory and ignoreUnexpectedException gets a default of false for the flag. Callers elsewhere probably already omit it, and that is why they would not build. False matches the stricter behaviour, so a caller that leaves it out still sees unexpected failures surface. This is the edge case to watch: if an overload of the same name already takes three arguments, the new default could make a call ambiguous or send it to a different overload. I need to review the overload set before relying on the default.

Nothing else in these methods changes, including the message strings, codes and measured values. The same level rename has to be applied consistently across every project that traces, including the drive gateway proxy, the Nextcloud, Moneybird and Twinfield providers, the cloud run registry and the basic authentication handler. A missed spot will not build, so the compiler finds the remaining ones.

For tests, the main thing is that the project builds. Beyond that, a test should force an append failure so the retry path runs. It should check that the retry trace appears at the Debug level with the sleep length as its value, and that the sleep stays within the average plus or minus the deviation. A folder-creation failure test should check that the thrown exception carries the HResult in parameter1 and keeps the IOException as its inner exception. A call without the flag should behave like a call with false.